The Facebook manager still has app-request support and a logout path that nothing uses any more. App requests are no longer part of the game, so this surface is dead weight. It leaves callers a way to fire requests nobody handles, and it makes the class harder to follow. Facebook support should cover only sign-in, friends and pictures, and the class summary should say so.

Today FacebookManager exposes an AppRequestResultEvent and an AppRequest(message, to) method. AppRequest calls FacebookSDK.AppRequest and, when the event has subscribers, raises it with a FacebookRequestData carrying Message and the returned ids in To. There is also a Logout() that calls FacebookSDK.LogOut() and clears MyFriends. Since the feature is being dropped, I am taking out the event, the AppRequest method and Logout, and narrowing the class summary to sign-in, friends and pictures. I am also stripping the Message and To fields from FacebookRequestData, because AppRequest was the only place in this class that filled them. I could mark these members obsolete instead, but that keeps dead paths compiling and invites new callers, so removing them outright is cleaner.

Before this lands I still need to search the project for subscribers to AppRequestResultEvent, for the OnFacebookAppRequestResult delegate, and for any Logout callers such as settings screens. Each of those has to go or be rewired, and whether the now-empty FacebookRequestData type can be deleted depends on what that search turns up. Nothing here needs a new behaviour test. What matters is that the build compiles cleanly and that sign-in and the MyFriendsUpdateEvent refresh still behave as they did.